The separate FILE_CONDITIONS build switch for file actions and file conditions in the project management container setup no longer fits how those features ship. Whether they are available depends on that switch instead of what they actually need. The file-usage change action, the open-for-review, sign-off and translation actions, and the file-type, editable-file and removable-files conditions should always be registered. Remove-file, update-file and the add files, add folder and add new folder conditions should be available exactly when views are built. Every build configuration should then get a consistent and complete set of actions and conditions.

Right now the container bootstrapping wraps several IAction collection entries and condition registrations in FILE_CONDITIONS blocks. ChangeFileUsageAction, the three OpenFor actions, RemoveFileAction and UpdateFileAction are appended only when that symbol is defined. The same goes for IAddFilesCondition, IAddFolderCondition, IAddNewFolderCondition, ICanChangeFileTypeCondition, ISelectedEditableTranslatableFileCondition and ISelectedFilesAreRemovableCondition. Because the switch cuts across the VIEWS switch, a build can include the views but drop the conditions, or the other way round. Then actions are missing from the collection, or the container has nothing to inject where a condition is expected.

I don't want to replace FILE_CONDITIONS with VIEWS everywhere, and I don't want to drop every guard either. Each registration should follow what it really depends on. RemoveFileAction belongs in the VIEWS block beside RemoveFolderAction and RevertToXliffAction, and UpdateFileAction gets its own VIEWS guard. The three add-related conditions go under VIEWS, probably because the add actions that use them are view-only. The file-usage and OpenFor actions, and the file-type, editable-file and removable-files conditions, become unconditional. I still need to confirm that nothing they depend on is itself behind VIEWS. Otherwise a non-VIEWS build would fail to compile or fail container verification. The PROJECT_SERVER guard on the native-target condition stays as it is.

The symbol will probably still be used elsewhere, so I need to look for FILE_CONDITIONS guards on the action and condition classes and on their consumers, and bring those in line too. I should also remove the symbol from any build configuration that defines it. A test should verify the container in both a VIEWS and a non-VIEWS configuration. It should check that the unconditional actions are in the IAction collection and that each registered condition resolves.